Several of our data-loading managers each carry their own private copy of the same two helpers. One reads a field from a level-data row as text, with a fallback when the field is missing. The other turns a list of numbers in a row into a float array. The unit-ability manager is one of them, and the commander DB, achievement, damage and level-config managers have identical copies. Any fix or change to how rows are read has to be made five times and can drift. I want one shared implementation that all of these loaders use, with behaviour unchanged.

Right now OS_UnitAbilityManager parses each unit row with two private static helpers at the bottom of the class. The first is text, which returns row[key].ToString() when the entry is non-null and the fallback otherwise. The second is toFloats, which casts the raw value to ArrayList, returns an empty float array when that cast fails, and otherwise float.Parses each element's string form. Unit name, sfx, cp price, level max, unit count max, unlock condition and its value, damage id, the per-level life/speed/range/fire-speed arrays, and the "side" check that fills ally_units all go through these. The same two bodies are repeated in OS_CommanderDB, OS_GameAchievementManager (toFloats only), OS_DamageManager (toFloats only) and OS_LevelConfigManager (text only).

The need is plain duplication. Rather than make one manager the owner and have the others reach into it, I'll put both helpers in OS_GameUtil as public statics. It is already a static class of game-wide helpers that the managers can reach, so no new dependency between managers appears. It needs a using System.Collections for Hashtable and ArrayList. The bodies move over unchanged, so every caller keeps its current semantics. A missing or null field still falls back. A non-list value still becomes an empty array. A non-numeric element still throws from float.Parse. I'm not tightening any of that now, because changing parse behaviour in the same step would mix a refactor with a behaviour change. The callers also keep their outer int.Parse, float.Parse and Enum.Parse wrapping exactly as it is.

Apart from this file, each of the other four managers needs its calls qualified with OS_GameUtil and its private copies deleted. If any copy stays, the unqualified name would still bind to the local one, and the duplication would quietly survive. I'll grep for remaining private text and toFloats definitions. I'll also check that no other class has a member named text that could be confused with the shared one. The name is generic, so calling it fully qualified everywhere avoids ambiguity.

A test should feed a row with all fields present and one with optional fields absent. It should confirm that unit_name falls back to unit_id, that sfx_spawn and damage_id become empty, and that the numeric fields default to zero. It should check that a missing or non-list "life" yields an empty array, and that a list mixing strings and numbers parses to the same floats as before. It should also check that a row without "side" still counts as ally. The same fixtures run through the commander, damage, achievement and level-config loaders would pin down that their output did not shift.